The test classes describe themselves through an issue-and-job numbering scheme: the CareerTests summary says "Issue 4", and its section headings say "Job 4", "Job 5", "Job 6" and "Jobs 13-16". Anyone without that tracking plan cannot tell what the numbers mean. The summaries and section headings should instead say in plain words which part of the game each group of tests covers, so the files read on their own.

Right now the CareerTests summary reads "Issue 4: career (job 4), race choice (job 5), options and system (job 6) and the menu scene's helpers (jobs 13-16)", and each section divider repeats a job number before its topic. These numbers point at planning notes that live outside the code. For a reader they add nothing, and they will drift once that plan is gone. The topic words are already there after each number, so I can drop the "Issue N" and "Job N" prefixes and keep the descriptions. The summary becomes "The career, race choice, options and system, and the menu scene's helpers", and the dividers become "career", "race choice and start", "options and system" and "the menu scene's helpers".

I considered leaving the numbers in as a cross-reference, but a test file should not depend on outside bookkeeping to make sense. MenuTests, ResultsTests and RaceTests carry the same scheme. Where they have bare "// Job 9" style markers, I replace each one with a name drawn from the summary, such as HUD, Results, Race setup, Pause menu, Minimap, and Speedometer and speed push. Only comments change, so test behaviour stays the same and no new test is needed. The files just need to build and the existing tests still need to pass.